When an XRechnung in UBL format is read back, the invoice tax total is wrong or missing. The lookup for the tax amount in the invoice currency, and for the second tax currency's total, runs against an unrelated leftover text block rather than the invoice's tax totals. A plain invoice should report its real tax sum: for example, net 90 and tax 12.3, giving gross 102.3.

Invoices that carry a tax exchange rate should also make that data available after reading: source and target currency, the rate and its date. Callers rely on these values to show and check the invoice.

In the UBL reader, the loop over cac:TaxTotal extracts each total into xBuffer. The currency-specific lookups, however, call FindString and xmlGetValue on xBlock. That variable is set by earlier parsing and probably still holds whatever the last block of the preceding loop was, so the check for a TaxAmount with currencyID for xRechData.CurrencyCode usually fails. When it fails, the code falls back to the first plain cbc:TaxAmount in xBuffer. The TaxCurrencyCode lookup has the same stale source, so SumTaxCurrency is rarely filled. The document's cac:TaxExchangeRate is never read at all.

I read cac:TaxExchangeRate with xmlExtractBlock right before the totals loop. I fill SourceCurrencyCode, TargetCurrencyCode and ConversionRate from cbc:CalculationRate, and ConversionDate through xmlGetDate. If the block is absent, those fields are left untouched.

For the tax amounts, the obvious fix would be xBuffer, but that breaks invoices with two TaxTotal elements, one per currency. On the iteration over the foreign-currency total, the invoice-currency match would fail. The else branch would then overwrite SumInvoiceTax with the other currency's amount. Searching sXmlBuffer for the currency-qualified TaxAmount instead returns the same answer on every iteration. In UBL the document-level TaxTotal precedes TaxSubtotal and the lines, so the first qualified match should be the header amount; I should still confirm that xmlGetValue returns the first occurrence. The unqualified fallback keeps using xBuffer. The second-currency total is still guarded by TaxCurrencyCode being set and different from CurrencyCode.

A test should read back a created UBL invoice and pin SumInvoiceTax to 12.3, together with net, gross and payable. A second case should use two TaxTotal blocks in different currencies plus a TaxExchangeRate block. It should check that SumInvoiceTax and SumTaxCurrency each hold their own currency's amount, and that the four exchange-rate fields are filled. Related work elsewhere sets ErrorXRReadWrongFormat when the format is unrecognised, accepts the CreditNote-2 namespace, and fixes hex entity decoding with "&H". The tests should also cover a credit note and a non-invoice file.